Once a vehicle return has been approved by a leader, the custody officer has to release the vehicle from the lot through the return-exit form and print the return receipt. Nothing checks this path end to end today. The form's source also appears to import the VIData row types in a way that does not fit how they are declared. I want the exit step covered. That means checking the recorded odometer reading, who released the vehicle, that the vehicle and the return both end up marked 已返还, and what the printed receipt contains. Then a regression here is caught.

Earlier tests cover registering a return, and deleting one puts the vehicle back in the lot. The last stage is not covered: the 车辆出场 step recorded through FrmEditFanHuanCheLiangChuChang after approval. In the test code, VIData is used as a containing type, as in VIData.涉案财物操作步骤Row and VIData.车辆进出场DataTable. So the form's `using VIMIS.ViService.VIData;`, which treats it as a namespace, is probably wrong. I'll switch it to `using static` so the nested row types resolve. Other form files may need the same look.

I'll follow the pattern the neighbouring tests use. I start from a fresh database as bamj, enter a vehicle, register a return to 张三, and send it for leader approval with SaveFanHuanCheLiangBaoLingDaoShenPi. Then zdz approves it, and bgry does the release. I'll drive the real form rather than call the service directly, because the form is what fills in the recipient label, saves the odometer value and triggers printing. The print output lands in a text file under the 打印 folder, named 001_返还物品凭证.docx.txt. I delete that file first so a leftover from an earlier run can't satisfy the assertions.

The test should pin down several things. The recipient label shows 张三. Saving after typing 12345 into tbx里程表读数 produces exactly one message, "保存成功！". Both the property state and the return operation become 已返还. The 车辆出场 step records 冯保管 as operator, and its 车辆进出场 row stores 12345 as the odometer reading. The receipt's line 1 carries the operation serial number, line 2 reads 李四 (probably from the seeded data), and line 9 reads "陕A12345 小型汽车".